The tests that wait for another thread to bring about a condition give up after about 2 s. On a slow or loaded machine they fail spuriously even though the engine behaves correctly. A fixed one-second RTSA check is just as brittle. The waits should be generous and shared from one common place, so the suite is reliable without slowing passing runs.

Today the polling helper lives in NoiseSourceTests as WaitFor. It checks the condition up to 100 times, sleeping 20 ms between checks, then asserts it. That is roughly a 2 s ceiling. Other test classes, including this one with its sweep, demodulation and abort tests, reach into NoiseSourceTests for it, which is an odd dependency. The real problem is the short ceiling: on a busy runner, `completed == sweep` or `ListeningAt == Tone` can take longer and the test fails spuriously. I'm moving the helper into Harness, which every test class already uses. It will be built on SpinWait.SpinUntil with a 30 s timeout. It returns as soon as the condition holds, so passing runs lose no time, and only a real hang pays the full wait.

Every caller then points at Harness.WaitFor: this file, the noise source tests, and the remote acquisition test. The RTSA test uses a fixed one-second `completed.WaitOne(1000)` and then reads ResultCounter. It should instead wait until ResultCounter reaches 3, check with a zero timeout that the run has not completed, and abort in a finally block so a failure never leaves the engine running. The timing assertions on Sweep (0.3 to 5.0 s) are a separate matter and stay as they are.